The PCB element classes (fill, via, pad, text and others) wrap nearly every coordinate and size calculation in explicit float casts, even where the values are already single precision. This makes the drawing and parsing code noisy and hard to read and review. I want these redundant conversions cleaned up across the element classes, with printed output staying exactly as it is now.

In PCBFill, the constructor divides entries of the float[] elementData by the integer literal 1000. That is float division, yet each result is cast to float again. The draw code does the same: it computes xPoint, yPoint, fWidth and fHeight from startDrawPoint (a PointF), m_zoomSize, m_printOffset and the float DpiX/DpiY values, then wraps each in (float). These casts only make sense if something in the expression is double. As far as I can tell nothing is, so they add clutter and change nothing. The same pattern repeats in PCBVia, which even has a Convert.ToSingle around an existing float cast, and in PCBPad and PCBText.

I'm removing the casts everywhere rather than rewriting the math, so evaluation order and precision stay the same. The one thing to confirm is that m_zoomSize and m_printOffset really are float-typed, which they probably are. If either were double, the compiler would reject the implicit narrowing, so the build itself will catch that. I'm leaving the layer conversion through Convert.ToInt32 alone, because it is a real float-to-int conversion. A test should compare rendered element rectangles, or a printed page, before and after and expect identical coordinates.